The main GUI project needs to build cleanly again. Several references to the localized strings are qualified inconsistently, and some are outright malformed. The "NVP" information message must still appear with its usual caption and OK button once everything resolves.

In this file, both branches that show the NVP information box read the text as eXport.Localization.GlobalStrings.NVPMessage. The caption on the same call uses global::eXport.Localization.GlobalStrings.MessageBox_Information. Inside namespace eXport.GUIs.Main, an unrooted "eXport" is looked up from the inner namespace outward. It could probably bind to something other than the top-level namespace, and it reads inconsistently next to its neighbour. I will root both references with global::, the form the caption argument already uses. I prefer this to adding a using for eXport.Localization, because the call keeps the same form as its neighbours. Nothing else in the calls changes: the same string, the same caption, CustomButtons.OK and CustomIcon.Information.

The same cleanup has to happen elsewhere. The Recertification designer code has global::global:: prefixes that cannot compile. Other files still need their member references brought in line: LengthUnit.METRIC, the Database_1_0 column constants, and the non-extension call to getTestTypeFromString. The test is that the solution compiles and both branches still show NVPMessage with the information caption.